In the select window, the touch region of the row-selection area does not line up with the highlight bar the player sees. Taps on parts of a visible row can miss, and taps beside it can register. The touchable area should cover exactly the bar that is drawn, so that row selection feels reliable.

Today `m_select_area` has its `Pos` x set to 360 in two places: when the window is built and again on every `draw()`. Its sprite is attached with a -211 x offset, so the highlight graphic lands at 149, close to the frame at 150. The touch rectangle (Width 420, Height 30) is probably anchored at `Pos` and ignores the sprite offset. If so, it sits about 211 pixels to the right of the bar the player sees. The offset hides the mismatch visually but leaves the input wrong.

I could keep x at 360 and shift the hit rectangle instead. The cleaner fix is to anchor the object where it is drawn: set `Pos` x to 149 and the sprite offset to 0. The drawn position stays at 149, and the hit area now lines up with it. Both `Pos` assignments must change together, or the `draw()` call would undo the constructor's value. The y value, 220 + `m_base`, stays as it is. A test should check that a tap on the left end of a row selects it and that the highlight still renders at the same screen position.